The notifications view model loads notifications with awkward local names, `new_list` and `new_new_list`, and an extra temporary variable just to handle the empty case. The code should read cleanly and keep the same behaviour: grouped, newest-first notifications shown in the list.

Right now the refresh fetches notifications from `_azureService.GetNotificationsAsync()`. When the list has entries, it drops nulls, groups by `Name`, projects each group into a `Notification`, orders by `SentDate` descending, and stores the result in `new_list`. Otherwise `new_list` stays null. A second variable, `new_new_list`, then swaps null for an empty list before `NotificationsList` is cleared and refilled. Neither name says what the list holds, and the second variable exists only for the null fallback.

I'm renaming `new_list` to `groups` and moving the `?? new List<Notification>()` into the foreach. The null check and the empty-list case behave exactly as before. The query itself stays untouched, so nothing else needs changing. This goes with similar naming cleanup elsewhere, such as `Grplist` becoming `GroupList`. A test should confirm that an empty service result leaves `NotificationsList` empty and `IsBusy` false, and that grouped items keep their descending `SentDate` order.